Several slips in the channel code need fixing. Deleting one channel can remove tag rows that belong to another channel's uploads and leave its own tags behind. A channel's authority is computed from whichever stored snapshot happens to be read first rather than the newest one. The YouTube endpoint address and API key are also repeated as literal placeholder strings in every request. Deleting a channel should remove exactly its own uploads' tags. Authority should use the latest snapshot. The endpoint and key should be configured once for all YouTube calls.

DeleteChannel clears latestvideotags before the latestvideo rows, but the subquery compares latestvideotags.ID against the IDs of the channel's latestvideo rows. A tag row's own ID has nothing to do with which video it belongs to. The statement therefore deletes tags whose row number happens to equal one of the channel's video IDs, which can include another channel's tags, and it misses the channel's real tags. The column that links a tag to its video is videoId, so the inner filter should be on videoId. The outer ID IN wrapper then just selects those tag rows. I am keeping the existing order, tags before videos, because the link goes through latestvideo.

In the channel update loop, AuthorityAlgorithmManager receives rank.FirstOrDefault(). The existing comment already admits this is the first snapshot in read order, not the newest. I'll order by Date descending before taking the first. The alternative is to change the query so rows come back newest first, but that ties correctness to SQL ordering that nothing here guarantees. Sorting in memory is explicit. When there are no snapshots, the result is still a default Rank, the same as now. When two snapshots share a date, OrderByDescending is stable, so the earlier one in read order wins. That is acceptable.

GetChannelIdFromUserName and GetChannel build their client from a full literal URL and pass a placeholder key string. I'm switching them to Globals.YT_BASE_URL plus the resource name, and to Globals.APIKEY_YOUTUBE. The other YouTube callers (videos, search, keyword lookups) need the same treatment so every request reads from one place. I also need to check that the base URL ends with a slash, because each call appends a bare resource name.

Tests should store rows through DBManager. For the delete, I want two channels whose latestvideo and tag IDs are deliberately crossed, so the old ID-based match would hit the wrong tag. After deleting one channel, its tag should be gone and the other channel's tag kept. For the authority, a test should store an older snapshot that is read before a newer one and check that the newer one drives the result.